The last four card digits come out empty whenever a merchant receipt prints the card number with a dash, such as "1234-5678", rather than the masked "****5678" form. This happens both right after a payment and when a saved transaction is loaded. The digits should be filled in for both forms, so that card-paid transactions can be identified the same way no matter which receipt layout the terminal prints.

Today `LastFourCardDigits` comes from `\d*\*+(\d{4})|\d*\-(\d{4})/g`, and only `Groups[1]` is read. The dash alternative captures into group 2, so even when it matches, group 1 stays empty. Worse, the trailing `/g` is a JavaScript flag written into a .NET pattern, where it is just the literal text "/g". That means the dash branch only matches when a receipt happens to contain "-1234/g". The comment above the first assignment says exactly this: only the masked form fills group 1. The same pattern appears twice, once for `transactionResult.ReceiptMerchant` and once for `transaction.MerchantVoucher`, so both places need the same fix.

I'll put the separator in a non-capturing group, `\d*(?:\*+|\-)(\d{4})`, so both forms fill group 1, and I'll drop the stray `/g`. Reading `Groups[2]` as a fallback would also work, but it would keep two captures in sync for no gain. The risk is that the dash branch is broad: `\d*` can match nothing, and `Regex.Match` returns the first hit, so a date like "05-2023" or any hyphen followed by four digits earlier in the receipt could be taken instead. I should check real voucher layouts for that. The comment also still describes the old behaviour and will need revising. Tests should cover a masked receipt, a dashed receipt, a receipt with neither (expecting an empty string), and a receipt that has a dated line before the card line.